In the grape food code, the per-variety defaults record is held in a one-letter local named `d`, both in the loop that binds the synced config entries and in `Apply`, which writes health, stamina, burn time and regen onto an item's shared data. The short name makes these blocks harder to read and review, especially next to lambdas elsewhere in the project that also use `d`. The local should get a descriptive name in both places. Behaviour must stay exactly the same, including config sections and keys, defaults, ranges, sync and the minutes-to-seconds conversion.

Right now both the bind loop and `Apply` begin by taking `Defaults[v.Id]` into a local called `d`. In the loop, `d` is read for the default values (`Health`, `Stamina`, `Minutes`, `Regen`) and written to receive the bound entries (`HealthEntry`, `StaminaEntry`, `MinutesEntry`, `RegenEntry`). In `Apply`, each entry's `Value` is used when present, with the compiled default as the fallback, and minutes are multiplied by 60f to fill `m_foodBurnTime`. None of that is wrong. The trouble is only that `d` says nothing about what it holds, and it appears many times in a block that is already dense with config calls and bilingual strings.

I'll rename it to `food`, because the record holds the food parameters of one variety and every field on it is food-related. `defaults` would echo the dictionary name and could be confused with it. `entry` would clash with the `*Entry` fields. `cfg` would suggest the record is a config object, which it is only in part. I'm keeping the rename local to these two methods and leaving the field names, the dictionary and the `GrapeVariety` parameter `v` alone, since `v` is a short-lived loop and parameter name that reads fine. The same tidy-up of vague locals is going on in nearby files as well (`units` becomes `durationMs`, `tex` becomes `texSide`, `drop` becomes `characterDrop`, `t` becomes `token`), so this fits the same pass.

There are a few edge cases to check. The rename has to cover every use, including the null-conditional reads in `Apply`, or the build will fail. That makes a missed spot loud rather than silent. It must not change the section string `"Grape." + v.Id`, the key names, the `synced: true` flag or the `AcceptableValueRange` bounds. Touching any of those would orphan existing user config or break server sync. The comment noting that the indexer throws on a missing key still holds as written. The null-fallback comment in `Apply` still holds too, since the order of evaluation doesn't change.

No callers need to change, because only locals are renamed. For testing there is nothing new to pin down beyond what the current behaviour already guarantees. Before Bind runs, `Apply` should yield the compiled defaults, with minutes multiplied by 60. After Bind, it should yield the bound values. The bound values should keep the same section and key names. If a test for that exists, it should pass unchanged. If it doesn't, one that checks `m_foodBurnTime` equals minutes times 60 is worth adding, since that conversion is the one non-trivial step here.